When a location's keyword is renamed in a catalog file and the catalog is reloaded, instances of that location already in the world keep their old radar keyword. The rename only takes effect once the radar component is stripped and attached again. One reload should be enough for spawned objects to pick up the new keyword, the same way the discovery watcher already does.

Today the attach path adds a RadarPinComponent only when the object has none. An existing component is never touched, so after a rename an already-spawned shrine keeps its old Keyword until some strip pass removes the component and a later attach runs. The discovery watcher a few lines above is already re-armed in place. I'll treat radar the same way. I fetch the existing component once and re-run Initialize on it when its Keyword differs from radarKw. If there is no component, I add one as before. This avoids destroying and re-adding the component. It also skips a needless Initialize when the keyword is unchanged, because that would probably reset radar state on every attach. RadarConfig.ClientActive and a null radarKw still gate the whole thing, as they do now. The existing warning log still catches exceptions.

This matters now because the scanner no longer writes the Prefabs override for locations. ClassifyLocation derives the group the same way the scan does, and RescanNow reloads the catalog keywords. The test should spawn a shrine and wait for its radar pin. It should then rename the row in the file and run om_reloadcatalog. Finally it should assert that the existing component's Keyword becomes the new name and that the pin is still at the shrine's position.